In the named-pipe IPC server's `Client` class, the `NamedPipeServer` dependency is stored and passed around under the name "pipe". That suggests a single pipe connection when it is really the shared server. The naming should reflect what the object is, so readers don't misunderstand who owns the connection and its events.

`Client` takes a `NamedPipeServer` in its constructor, keeps it in `_pipe`, and uses it in two places. It subscribes to its `ClientDisconnected` event so it can raise its own `Disconnected`. It also forwards `SendAsync(Guid, message, metadata, cancellationToken)` to it. The object is the server that multiplexes many clients by `Guid`, not a per-client pipe. Calling it "pipe" hides the fact that `SendAsync` is routed by `Guid` and that the event comes from the shared server. I'll rename the field to `_server` and the constructor parameter to `server`. This is a pure rename, with no behavioural change.

One thing stands out while I'm here. The handler raises `Disconnected` for every `ClientDisconnected` on the server, without checking whether the event is for this client's `Guid`. Renaming doesn't change that, and I'll keep it in mind separately. Callers pass the argument positionally, probably, but named-argument uses of `pipe:` still need a check. Existing tests should pass unchanged.